The ObjectLevel entity's load-by-key and identity hooks no longer fit the reworked persistence base class. Loading by key should build a key-filtered query that fills the current instance, and the identity hook should match the names the other entities use, so ObjectLevel keeps compiling and loading correctly.

Today ObjectLevel overrides LoadEntity, which answers a load by constructing a brand-new ObjectLevel from the definition, session and key and handing it back as a Criteria. Its identity hook has the unclear name new_Apartment and asks ServiceLocator.ObjectLevelCriteriaFactory to build criteria from whatever DeferredTaskQueue resolves for this instance. The base class is probably moving to a single pair of hooks, CreateQuery and CreateIdentityQuery, both returning QueryResult, and Session now has to resolve to Sessions.Partition. Sibling entities such as ParamType and OperationType follow the same shape, so I follow it here too.

I keep the entity out of the query. CreateQuery returns a QueryResult over the definition and session, narrowed with WhereKey on the key, and the loaded record lands in this instance. That keeps the loaded type equal to ObjectLevel without a constructor call, so the doc comment must now describe a query instead of a subclass that must return its own type. The identity hook keeps its factory-and-queue body and changes only its name and return type. I still need to check whether anything calls LoadEntity or new_Apartment by name, and whether ObjectLevelCriteriaFactory.Create now returns a QueryResult. A test should load an ObjectLevel by key and check that the result is an ObjectLevel carrying that key's data, and that the identity query still comes from the factory.